In the main menu pages and dialogs, several locals and parameters have one- or two-letter or numbered names: the scenario page's `a`, plus `p`, `i`, `co`, `mask1`, `i1` and `temp` elsewhere. These names make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In MMScenariosPage, LoadScenarioDialog takes a parameter named `a`. It is checked against Animation.None before the current view animates out and again before the new view animates in. It is also compared with Animation.Left to choose the direction. A reader has to look at the type to know what `a` means. I'll rename it to `animation` and keep every comparison and call exactly as it is, so the guards and the direction arguments passed to AnimateOut and AnimateIn stay the same.

I'm doing the same cleanup in the other menu files: `icon` for the page sprites, `cardsOffer`, `leftMask`, `colorIndex`, `position` and `lastItem`. In AvatarDialog the copied loop index stays a separate local inside the loop, so each button's closure still captures its own value. This is a rename only, so no new test is needed. It is enough that the project still compiles and that the scenario transitions animate as before.